The test methods in this file are named with numbered prefixes such as J10_ through J19_, and some of them carry only a vague noun after the prefix, like J12_AccompanyCards or J14_TransactionLog. These numbers mean nothing to someone reading a failing test in the runner output. The same J-number scheme also appears in other test files and in comments in the example program. Each test should get a name that says in plain words what behaviour it checks, so that a failure can be understood without looking the number up.

Right now every [Fact] in this class starts with a J-number: J10_CardRecordStatusDiscards, J11_PersonBinding, J12_AccompanyCards, and so on up to J19_DrugTables. The prefixes look like entries in some outside numbering of features. Nothing in the test code needs them, and xUnit reports the method name as the test name. A reader sees "J16_DailyStatistics failed" and has to work out what J16 refers to. Several of the suffixes are also just topic nouns and give no expectation. J14_TransactionLog does not say that the test starts and ends transactions. J19_DrugTables does not say that the tables get replaced and paged.

The fix is to rename each method by reading its body and describing the behaviour it asserts. J10 inserts a terminal with discarded_cards and checks that the card status and discards are stored, so it becomes CardStatusAndDiscardsSaved. J11 binds two cards through OnlineBindCardInfo and, judging by the original name and the ids, probably unbinds them, so it becomes PatientCardsBoundAndUnbound. J12 becomes AccompanyCardsUpdated, J14 becomes TransactionsStartAndEnd, J16 becomes DailyStatisticsCountOneDay, J17 becomes HealthCardRecordsAndAuthority, and J19 becomes DrugTablesReplacedAndPaged. Where the suffix already describes the behaviour I only strip the prefix. That covers HisBillSyncAndUpload, VerifyAndClearSinceLastClear and HealthCardUploadFiles.

I could keep the number and add a description, for example J14_TransactionsStartAndEnd, which would keep sort order in the runner. But the number is exactly the part that means nothing, and sorting by it brings no real benefit. An alternative is to leave the names alone and add a DisplayName to each Fact. That would split the name across two places, and the method name would still be the one that shows up in stack traces and filters. Renaming the method is simpler.

The renames have to be applied everywhere, not only in this file. The sibling test classes still use J28–J31 and J34–J38 prefixes. Two of those even share J31, which is another sign that the numbering is not a reliable key. The example program's comments also say "J3", "J4, J6, J8" and "J38", and those should become plain descriptions such as "serial numbers, operators, hospital information". If any CI filter, script or document selects tests by the old names, it probably needs a look too. Since the names are changing anyway, I want each new name to be unique across the test project so that filtering stays unambiguous.

No behaviour changes. The test bodies, the helper U() and the SQL setup remain as they are, so the existing tests themselves are the check. They should still compile, be discovered under their new names, and pass exactly as before. No new test is needed for a rename. What matters is that each name truthfully states what its body asserts, so I am checking every name against its assertions rather than against the old suffix.